Nothing in the test suite covers the second captain sold in Mother's Cape's market. A player can buy her there and expect to be offered her as the landing character on the next shore landing. If buying her stopped charging the right price, stopped adding her to the hold, or stopped unlocking the switch to her when landing, no test would catch it. I want a test that buys her at Mother's Cape and checks the price and the hold. It should then sail to a landing, switch to her, and confirm she takes over with the game not paused.

The landing tests have a helper, LandForTreasure. It always begins with AtSea(), which starts a fresh game at sea, and then drives the Treasure_1 event to a landing on the mission the seed selects. That works when nothing needs to carry over. This scenario needs the purchase to survive into the landing, though, and AtSea() would reset the profile and throw the second captain away. So the helper gets an optional alreadyAtSea flag that skips AtSea() and lands from the current game. The default stays false, so the existing callers behave as they do now. I prefer this to copying the landing steps into the new test, because the event setup stays in one place.

The test starts with OnTheMap() and SailInto("Mothers_CAP"). It opens Trade and then Market, and picks the item with id "Second_captain". Picking an item by id already exists as a private instance method, Select, in TradeTests, so I'm making it internal static and calling it from here rather than rewriting the lookup. After the buy it checks two things: the hold holds exactly one of item 356, and the piastres have dropped by exactly 500. Item 356 and the 500 price are what I expect for this product; I should confirm both against the market data. Closing the hold should put the ship back at sea, but that also needs checking, since the landing now relies on it.

On landing with seed 4, the test clicks Woman_btn in SwitchPers and waits. It then asserts three things: WOMAN_PERS is set, PersWoman is active, and H_Core.Pause is false. The pause check matters because a switch that leaves the game paused would still look correct if the test only checked which character is active.